The level config API exposes the lose conditions under the misspelled name "LooseConditions". The name reads as "not tight" rather than "defeat", which confuses anyone reading or implementing level configs. It should be spelled "LoseConditions" everywhere it is declared, overridden and used.

The abstract level config declares `LooseConditions` next to `WinConditions`, `Dialogs` and `Tutorials`. A concrete config overrides it and returns an empty list. In this level controller the name appears three times. The start-up loop concatenates it with `WinConditions` to call `StartListen`. The teardown loop, guarded by the `_levelConfig != null` check, does the same for `StopListen`. `OnLevelConditionEvent` checks whether the event target is in it and, if so, calls `Finish()` and returns. The behaviour is fine; only the spelling is wrong.

I could add a correctly spelled alias and keep the old name, but that leaves two names for one thing. Since this is an abstract member, every subclass would still have to implement the misspelled one. A plain rename of the abstract member, every override and every caller is cleaner. The compiler will flag any override or caller I miss, so other configs that still use the old name will show up at build time.

Behaviour must stay exactly the same. A test should check that a lose condition still starts and stops listening along with the win conditions, and that firing one still ends the level.